Some spots in the burner code are harder to read than they need to be. Here a SHFILEINFO variable is declared on one line and assigned on the next, and elsewhere names are cryptic. Clean these up so the code reads clearly, with no change in behaviour.

Right now the method that fills the progress form declares a SHFILEINFO local, then on the next line assigns it a fresh default instance. After that it passes the local by ref to WinApi.SHGetFileInfo, with Marshal.SizeOf giving the struct size, to fetch the drive's small icon. The split declaration serves no purpose. Nothing runs between the two lines, and the local is definitely assigned either way, so the ref call compiles the same. I'll merge them into one initialized declaration. I'm keeping the explicit new SHFILEINFO() and not dropping to a bare declaration, because passing by ref requires definite assignment.

This belongs with the wider readability pass. In other files the event-handler parameters become sender and e, single-letter locals get descriptive names, and a pointless Year temporary goes away. Nothing observable should change here. The icon lookup, the drive-letter index read from settings and the flags all stay the same. The only test worth having is that the progress line still gets the drive icon.